The control view in Integrador.View.Control pulls in many namespaces it does not use, such as ControliD, the Rubi controllers, the DB migration code, Mono.Security and others. Now that other namespaces expose types with the same short names, references like Combo, ModuloTipo and several controllers become ambiguous or fragile. The file should depend only on what it uses, and every short name it uses should resolve to the intended type, so the project builds cleanly.

This file opens with a long using block, and several entries appear to be leftovers: CIDBio.Component.Info, ControliD, Integrador.Controller.Generic, the Rubi controller and util namespaces, Integrador.View.Component, MiveMex.DB.Migration, MiveMex.Model.Legadas and Mono.Security. Nothing here seems to need them. With so many namespaces open, a short name like Combo, ModuloTipo or DispositivoController can match more than one type once other assemblies add same-named types. That probably explains why the neighbouring controller and hub files are getting the same kind of pruning and aliasing. I'll drop the unused imports. I'll also pin the names the file does use with alias directives: Combo to Integrador.Utility, ModuloTipo to MiveMex.Enumeration, and the Dispositivo, Evento, Ocorrencia and Visitante controllers to Integrador.Controller.

Fully qualifying every call site is the other option. I'd rather not, because it spreads noise through the body, while aliases keep it untouched and match the existing pattern of Button, ComboBox and Path. The risk is that a removed namespace actually carried an extension method or a type used somewhere in the body. The compiler will catch that, so the real check is a clean build of this file with no ambiguity errors and no missing-type errors. Behaviour should not change.